When adding a post, the date lookup falls back to DateTime.MinValue whenever its last check fails, even if a date was already found earlier. Posts then get a meaningless date. The command handlers should also stop wrapping their tasks in needless async lambdas.

The method that resolves a post's date returns a parsed dt from inside its last branch when that branch succeeds. Otherwise it always ends with DateTime.MinValue. dateText probably holds a nullable date taken earlier from the document, and it is simply dropped at the end. The fix is to return dateText when it has a value and keep DateTime.MinValue only when nothing was found at all. I'd rather keep the existing control flow than restructure the parsing. Tests should cover three cases: a document where only the earlier source gives a date, one where the later check succeeds, and one with no date at all, which should still give MinValue. I also need to check how dateText is declared before relying on it this way.

The SetHandler lambdas in AddPostCommand only await ExecuteAsync. Returning the task directly does the same thing with less overhead. I'm applying the same change to InitBlogCommand, ListPostsCommand and ShowPostCommand so the commands stay consistent.